The stat aggregation in StatsManager uses one-letter accumulators (d and p), which makes the flat-then-percent formula hard to follow and review. I want descriptive names there, with the computed result left exactly as it is. Callers rely on these totals.

The aggregation method throws when no source provides the requested stat. Otherwise it orders the stats by StatModType, sums the Flat values into d, and adds the Percent values to p, which starts at 1. It returns d * p. The comment already gives the example of 15 * 1.3 = 19.5, but a reader still has to work out that d is the flat sum and p is a multiplier, not a raw percent. Renaming them to flatSum and percentFactor makes the formula read the way the comment describes it. I am only renaming, so the initial values, the ordering, the exception and the return expression all keep their meaning. Any other mod types are still ignored.

In the same pass I am renaming the clamp loop variable in LevelStatsWithLimit from maxValues to maxStat, because each item is a single stat. No behaviour changes there either. A test should pin down the documented case: flats of 10 and 5 with percents of 0.2 and 0.1 give 19.5. It should also check that an empty stat list still throws ArgumentException.